The part wizard's generic image item gets its anchor from a separate one-off helper that repeats exactly what is already done for the other texture wizards' image items. That means two places to keep in step for one job. The summary on PrefabContents is also out of date: it still talks about "three prefabs" and only the general preferences page, but the routine now also covers the viewport's menus, the shortcut page, galleries, search boxes and image items. I want the part wizard handled the same way as the other wizard items, and both comments should say what the code actually does.

At the moment PrefabContents calls WizardImageItems and then PartWizardImageItem. WizardImageItems builds an array that holds the Deco tab's item and the texture-edit window's item, taken from importWindow and editTexWindow, plus the "Item" children of the 3005tex and 3070btex wizard item prefabs. It anchors each one to its transform parent through UIWidget.SetAnchor. PartWizardImageItem loads Prefabs/Windows/TexWizard/WizardPartWindow, finds Body/Images/Item, and makes the same SetAnchor call. Its own doc comment says it works "as the other wizards' are". The duplicate exists only because it was kept separate.

My fix is to put the WizardPartWindow item into the items array inside WizardImageItems, right after the texture-edit window's entry, and to delete PartWizardImageItem along with its call. I'm not adding a general "anchor this item" helper. The array plus loop already is that helper, and all the wizard items belong to the same family, so one list makes the most sense. I'm also updating the doc comment on WizardImageItems so it names the part wizard next to the Deco tab and the texture-edit window. The PrefabContents summary needs rewriting too. "Three prefabs" is no longer true. It should mention the viewport's menus, the preferences window's general and shortcut pages, and the windows' galleries, search boxes and image items, since those routines are called from it.

Behaviour should stay the same. The call order changes only slightly: the part wizard item used to be anchored right after the others, and now it is anchored inside the same loop. Nothing else in PrefabContents runs between those two points, so the order doesn't matter. The Resources.Load path and the child path are unchanged. If the prefab or child were missing, it would still fail the same way, on the GetComponent call. I should search the project for any other reference to PartWizardImageItem before I delete it. It is private and static, so probably there is none.

To test this, load the WizardPartWindow prefab after PrefabContents has run. Check that the UIWidget on Body/Images/Item is anchored to its parent, just like the Deco and texture-edit items. Also check that those existing items still have their anchors.